The UCP data-provider classes choose their database connection through a mix of older `DBN` member names: `LSS`, `FIN`, `FINANCIALLIB`, `CommonDB`, `PELRORIO_DBName` and `PELRORIO_DBN.DBN_COMMON`. These should move to the standard connection names used across the codebase. Every query must still reach the same database it reaches today. This matters most for the UCP control provider, where some queries name their tables without a database prefix and would break if the connection changed. While these files are open, drop any `using` directives they no longer need.

In the UCP control data provider, every method gets its accessor the same way: `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.LSS)`. This covers the UCP schedule reads, the schedule save through a stored procedure, the product-name and fixing-date lookups, the bulk migration uploads and their history reads, the layout-zone and template-mapping queries, the nominal-amount scalar, the button queue and the checksum helper. The other providers use their own legacy names for the target database instead. I am standardising on `DBN.CommonDBName` and `DBN.LoginDBName`, so `DBN.LSS` has to go as well.

The real decision is which standard name replaces `LSS` here. The sibling providers go to `DBN.CommonDBName`, and it would be easy to copy that. But `LSS` is, as I understand it, the login/session database, so the like-for-like name is `DBN.LoginDBName`. The enum definition still needs a look to confirm the mapping before I commit to it. The distinction matters because many of these queries do not qualify their tables. The layout-zone query reads `UCP_Layout_Zone_Master`, the nominal-amount query reads `note_master`, and the checksum helper builds `FROM` from whatever `sQuery` it is passed. The stored procedure calls also resolve against whatever database the connection opens on. If I point the connection at the common database instead, those statements would silently run somewhere else. The queries that prefix `PELRORIO_DBN.Instance().CommonDBName + ".."` would keep working either way, but I should not rely on that for the rest.

So this file gets a mechanical rename of `DBN.LSS` to `DBN.LoginDBName` at every call site. That includes both assignments in the order-migration and schedule-migration history reads and in the order-migration delete, where `oConn` is fetched twice, once before and once after the SQL is built. The duplication is pointless, but collapsing it is outside this job. I leave it, along with the SQL text, parameters and `SqlEscape` usage, exactly as they are. The `PelroRio.SVCLib.Core.SSO` import has no remaining use in this file as far as I can tell, so it goes. I need to double-check that nothing in the file still depends on it, or the build will break. `PelroRio.SVCLib.Core.LSS` still stays imported; whether it is still needed here is a separate question.

The other providers follow the same pattern with their own mappings. The tab-control reader moves from `PELRORIO_DBName` to `CommonDBName`. The deal grids move from `FIN`, the fund holdings provider from `CommonDB`, and the reset-dates provider from `PELRORIO_DBN.DBN_COMMON`. The holdings service also moves, from `FINANCIALLIB`. Each of these needs the same check that the old name meant the common database, especially the `FIN` and `FINANCIALLIB` cases. The holdings asset query qualifies `DefinitionDBName..AssetDef`, but its other statements may not be qualified. Their stale imports, such as caching, security, logging and the validation and basket services, come out too. Further providers outside this set probably still use old names and need the same sweep.

The edge cases all come down to unqualified object names and stored procedures. A wrong mapping would not fail to compile; it would fail at runtime with an invalid-object error or, worse, read a same-named table in another database. Every call site in this file must move, because a leftover `DBN.LSS` either breaks the build or keeps the old routing, depending on whether the member survives.

For tests, I want each provider method to open a connection to the same database it used before. The cases I care most about are the layout-zone query, the nominal-amount scalar, the checksum helper and the stored procedure calls in this file. The project must also build cleanly once the unused `using` lines are gone. A smoke run of the migration upload and history screens would confirm the bulk copy still targets the tables it did before.